When a project is created or opened while the docked Project Properties window is showing, that window keeps showing the preferences of the previous project. Editing them then changes settings that no longer belong to the open project. The window should always show, and edit, the preferences of whichever project is currently open.

Right now FormDockedShowProjectProperties is built from just an ICommandManager. Its only subscription is VisibleChanged, which tells the command manager the user data changed so the commands that show the window come back on. The property grid gets filled through Edit, and that happens only when someone hands it preferences. Nothing refreshes it when the Document switches to another project, so after a new or load the grid probably still holds the old ProjectPreferences object.

I'll add the Document as a second constructor parameter. The container should supply it, since the tests resolve Document from the container, but I still need to check how this form gets registered. In the constructor I'll subscribe to DocumentCreated and DocumentLoaded, and each handler calls Edit(document.ProjectPreferences). I'm choosing this over having the load and new commands push preferences into the form: the form then looks after itself, and every path that creates or loads a document is covered. Edit probably works whether the window is visible or hidden, so the grid is already current when the user opens it. A test should load a project with the window open and assert that the grid's SelectedObject is the new document's ProjectPreferences.